When a package contains release notes for a culture like "sr-Latn-RS", or one with a three-letter language code, reopening the package gives back a wrong culture. The release notes should come back with exactly the culture they were saved with.

RegexReleaseNotes reads the culture from the packed file name. It allows an optional language of exactly two letters, then an optional hyphen, then an optional region of exactly two letters. Nothing forces the match to reach the extension. So "release_notes_sr-Latn-RS.html" yields "sr" and "La". A three-letter language is cut to its first two letters. Widening the letter counts alone would still stop partway through a script-plus-region name.

I will accept a two- or three-letter language and, after a hyphen, everything up to a literal dot, using letters, digits and hyphens. Anchoring on the dot stops a partial culture from matching. "release_notes.html" still matches with neither group set, and "de-DE" still gives "de" and "DE". The code that joins the two groups back into a culture still needs a look, to confirm it handles a multi-part second group such as "Latn-RS". I will also update the doc comment. The package round-trip test should save notes for "sr-Latn-RS" and expect "", "de" and "sr-Latn-RS" back when the package is reopened.